The `Language` class exposes the same lookups under many redundant aliases. `getInstance`, `GetInstance`, `GetActive`, `Default` and `abd` all return the instance, `getString` does the same job as `GetText`, and there are several more. Callers use a mix of them. The aliases should go, and every caller should use one consistent set of names so the localization API is easy to read and maintain.

Right now `Language` keeps a block of forwarding members. `getInstance`, `GetInstance`, `GetActive`, `Default` and `abd` all call `Instance()`. `getString` and `TranslateEnglishKey` call `GetText`. `getResourceManager`, `GetLanguage`, `abb` and `Rm` wrap `GetResourceManager`. `getCultureInfo`, `GetPresentLanguage`, `abc` and `Culture` wrap `GetCulture`. Because each alias only forwards to a canonical method, deleting them changes no behavior. Every call site has to move to `Instance`, `GetText`, `GetResourceManager` and `GetCulture`, or the build breaks.

In this PIN dialog, `Localitze` and the error `MessageBox` use `getInstance` and `getString`, so they switch to `Instance().GetText`. The keys stay as they are: "pinTitle", "pinLabel", `Strings.OK`, `Strings.CANCEL`, "pinError" and "isError". Other forms, the astro/location code, the language dialog and the test helper `Text` need the same treatment. I'd rather remove the aliases than mark them obsolete, because a hard removal makes the compiler find every leftover caller. The existing tests that look up strings through the helper should still pass unchanged, and a full build with no remaining alias references is the real check.